Clicking the search button next to a tree list while its search box is empty crashes with a null reference error. An empty search box should not throw. It should be treated as an empty search, so users who click search early do not hit an unhandled exception.

In btn_sok_Click, the button's Tag holds an ArrayList: the cJTTreeList at index 0, the search editor (a DevExpress BaseEdit) at index 1, and a cJTButton at index 2. The handler calls EditValue.ToString() on the editor and passes the result to tree.Search. When the box is empty, EditValue is null, so ToString throws before Search runs. The existing comment already says as much.

The smallest fix is Convert.ToString on EditValue. It returns an empty string for null and otherwise gives the same text as ToString, so the Search call and the check that makes the index-2 button visible when the result is greater than 1 stay the same. I could use the editor's Text property instead, but that can differ from EditValue when the editor formats its value, so I am keeping EditValue. I also need to update the comment. What Search does with an empty string still needs checking; probably it matches nothing or everything. A test should click with an empty editor and confirm there is no exception, and confirm a normal search term gives the same result as before.